Battles give almost no feedback. Hits, crits, evades and blocks show no floating numbers or labels. Buff and debuff icons never appear on a slot or go away when they expire. Hit and death sounds do not play in order, and the camera never shakes. The presentation side cannot do any of this because the battle slot does not report when an action lands, when an effect starts, blocks or ends, or when a unit dies. The slots need to report these moments so that a cleave, for example, shows one number per unit, the right icons and sounds, and a brief shake.

Today the slot reports only a few moments. performSkill raises callMainActionStarted before the main action is applied and callSkillPerformed at the end. applyActionForTargets raises callActionPerformed once per target. Everything else happens silently. decreaseCooldown drops expired effects with a single RemoveAll. New buffs and debuffs go straight into target.effects. A DmgRed block only cuts the power and sets the Blocked flag. A unit reaching zero HP just flips Alive and Entity.IsAlive and counts the kill. A listener that wants to show an icon, play a death sound or react to a block has nothing to subscribe to.

I'll have the slot raise events through BattleHandler at each of those points; the handler will hold the event declarations and their call methods. After the main action's apply returns, I raise callMainActionApplied. After each secondary action in skill.actions, I raise callSecondaryActionApplied. That means the feedback layer can time numbers and sounds to each phase instead of guessing from the wait value. The secondary event fires even when the action reached no one, so listeners should probably check the targets themselves. Where an effect is built in applyActionForTargets, I raise callEffectAdded with the effect and its target. In the death branch I raise callUnitDied. It sits inside the existing HP == 0 && Alive check, so it fires once per death.

The expiry path has to change shape. RemoveAll gives no per-item hook, and removing from effects while walking it would break the enumeration. So I'll select the ended effects into a list with ToList first, then remove each one and raise callEffectRemoved for it. The condition itself stays the same: Duration > 0 and turn - e.start >= Duration. Effects with no duration still never expire and raise nothing.

For blocks, I raise callEffectPerformed for every effect on the target whose action.Stats is DmgRed, inside the existing DmgRed > 0 branch. That lets an icon play its animation when it actually does something. One case to note: if DmgRed comes from base stats and not from an effect, the loop finds nothing and only the Blocked flag is reported. That seems right. Several guard effects will each fire.

The slot also needs somewhere to keep what it displays. I'll add an icons list separate from effects, with addEffect appending to it. A helper can then drive icons without touching the battle state, and BattleSlotHelper.removeEffect takes the effect back out of effect.slot.icons. updateStats is called when an effect on a stat ends. It can stay empty because stats are read live through getStat, but listeners then have a stable place to call. I'm also adding a skipDeathSound flag. Its use probably lies with the death-sound listener, and that still needs a look. The BattleController and BattlePanel hooks for battle start and end are separate small calls.

A test should drive a critical area cleave from a knight against two monsters, one of them with full evasion. It should check that the damage number appears only after the hit, as a single "-30 CRIT" on the wolf. It should also check "EVADE" on the bat, a "-1 BLOCK" panel message on the knight when it is bitten back through its shield, and the sound order "swing", "clang", "yelp", "snap", "Knight-hit". Further checks: exactly one icon on the knight, the camera shaking and then settling back to zero, and icons emptying after decreaseCooldown ends the one-turn guard.